The SharePoint scanner code still passes bare numbers to native and resource calls: resource IDs 2100 and 2101 in ScanCrawler, and a file-flags value of 1. Readers cannot tell what these values mean, and a wrong one is easy to miss. Each value should read as a named meaning.

In ScanCrawler, the static constructor loads the two comment templates with GetResourceString(2100, …) and GetResourceString(2101, …). When a version is present, the packet builder calls AddAttributeDword(SBC.FILE_FLAGS, 1). The 1 is meant to say "this is an old version", but nothing at the call site says so. I replace the resource IDs with named IDs on Resources, one for the replace template and one for the clean template. I replace the 1 with a FILE_FLAG enum member cast to uint, because AddAttributeDword takes a dword.

This goes with the wider cleanup of the same kind elsewhere: CCI request codes, SHPSVC, PLUGIN_ID and the registry key path. So the named values have to exist with exactly the old numbers, 2100, 2101 and 1. I still need to check where they are declared. Behavior must stay the same. A test should check that the templates still load the same strings and that FILE_FLAGS still carries 1 when a version is sent.